The Grasshopper IFC components no longer build against the current IFC library. Several library members they call have been renamed: the transformer used to move representation items, the method that applies it, and the spatial-element method that finds host elements for products. As a result, the components that rebase a model onto an input plane and the component that inserts products into spatial hosts fail to compile. They should build again against the library's current naming while behaving exactly as before: the same geometry moved, the same placement set, and the same hosts and failures reported.

In two places, when a plane input is supplied, the code takes the project's root spatial element. It builds an IfcRepresentationItem.Transformer from Transform.ChangeBasis(Plane.WorldXY, pln) and walks every IfcProduct extracted below that root. For each product that has a Representation, it calls transFormBrep on every item of every shape model. Afterwards it sets the root's IfcLocalPlacement.RelativePlacement to a new IfcAxis2Placement3D built from the plane. A third component casts its spatial input to IfcSpatialElement and calls insertObjectsIfcProduct with the candidate elements, the insert delegate, the break flag, the tolerance and a ref list of failed products. It then outputs the returned spatial elements and the failures.

The problem is naming, not logic. The library now calls the transformer type PointTransformer, the per-item call TransformGeometry, and the host-detection method DetectSpatialHosts. Only the old names appear here, so the file no longer compiles. Neighbouring components are moving the same way: TransformOptions and Transform become PointTransformer and TransformGeometry, AbsorbElement becomes MergeRepresentations, and GenerateGeometries becomes EnumerateGeometry. So this file needs to follow the same naming.

I'll switch the call sites directly to the new names. I won't add local wrappers or extension methods that keep transFormBrep or insertObjectsIfcProduct alive. Keeping the old names would leave two vocabularies for the same operations across the plugin, and the other components are already dropping them. The constructor arguments and the method arguments stay the same. The ChangeBasis matrix, the delegate, breakicl, tolerance and the ref insertFailed list are all passed unchanged, so behaviour should carry over as long as the renamed members take the same parameters. I still need to check that against the library. The comment describing which element the host detection runs on mentions the method by name, so it has to change with it. Otherwise it would point at something that no longer exists.

The order within each rebase block has to stay as it is. The geometry is transformed first, and then the root placement is replaced. Both operate on the same root element, so the items and the placement move together. Products without a representation are still skipped. In the insertion component, insertFailed still starts empty and is filled by the call, and only the returned list goes to the first output. Other components and files that used the old transformer, Transform or insert names probably also need updating. I'll search the project for any remaining references to them.

A test should confirm that the project compiles against the current library. It should rebase a small model with a non-world plane and check that item coordinates and the root RelativePlacement come out as they did before the rename, with representation-less products untouched. It should also run the host insertion on a case where one product has no valid host and check that the returned spatial elements and the failed-product list match the earlier results.